UpdateStatus(flag, strParkType) ignores its flag argument. It always sets Flag to 1 on every parking permit that is still valid today, whether or not a park type filter is given. Callers that pass another value, for example to clear or change the status of current permits, get 1 written anyway. UpdateStatus should write the flag value the caller supplies, with both the filtered and the unfiltered behaviour otherwise unchanged.

Right now UpdateStatus builds one of two UPDATE statements on tb_iocar_emp. Both hardcode Flag=1 and select rows with a non-empty ParkTypeIDS and an EndDate on or after today's date formatted as 'yyyy-MM-dd'. The filtered branch also checks that @ParkType is among the items split from ParkTypeIDS. The method already takes an int flag, and the comment above admits the argument is unused, so any caller passing something other than 1 is silently wrong. I could splice flag into the format string next to the date. Since it is an int that would be harmless, but the query already passes @ParkType as a SqlParameter, so I'll bind flag the same way as @Flag, typed Int with size 4. Both branches use that same placeholder, and I'll add the new parameter to the shared array.

Edge cases stay the same. A null strParkType still becomes an empty string, and in the filtered branch that matches nothing. The unfiltered branch does not reference @ParkType at all, and sending an extra unused parameter is fine. The comment describing the method should now say it writes the flag argument. A test should call UpdateStatus with a value other than 1 on both branches. It should check that valid rows get that value, and that rows with an expired EndDate or an empty ParkTypeIDS stay untouched. Callers that relied on 1 being forced probably need a look too.